Two problems in the head UI. When a player opens the rename confirmation, the cost hint text is set but can stay hidden, so they never see how many diamonds renaming costs. Separately, refreshing the outline graphics setting can throw if that button isn't present. Both should behave reliably.

In the rename-confirmation branch of HeadUI, the code resets HeadUIData.Instance().exit to 0 and writes TextIndex.HEADUI_411_0 plus m_modifyNameCost into HintLabel's UILabel. It then activates DiamondIcon and AffirmLabel, but it never activates HintLabel itself. If another path left that label inactive, the cost text is set but never shown. The fix is to call SetActive(true) on HintLabel right beside DiamondIcon, matching how the sibling widgets are handled. Other branches that might hide it probably need a look so the states stay consistent.

RefreshOut reads QulitySetter.s_UseOutLineShader and then calls FindChild("Press") on GraphicsSetting_OutLine. It never checks whether that reference is assigned, which is probably the case on prefabs or platforms without the outline option. An early return when it is null is simpler than wrapping each access. A test should confirm that RefreshOut with a null reference does nothing, and that the rename prompt shows the cost label.